The Belnelia.Enterprise code still uses old enum members such as ApprovedStatus.ApprovedUpward, VersionStatus.Baseline and VersionStrategyEnum.SimulatedVersionStrategy, plus e-prefixed configuration and adapter values. These should move to the renamed, simplified enumerations so the assembly builds against them.

In this class, CurrentVersion builds a fresh SimpleVersionDefinition on every call. It carries versionID and zeros for every version part, and it is tagged ApprovedStatus.ApprovedUpward and VersionStatus.Baseline. The strategy property returns VersionStrategyEnum.SimulatedVersionStrategy. The enums are being replaced by a smaller set of member names. The ApprovedStatus default elsewhere becomes NotApproved. The configuration source and adapter types are renamed as well, for example to RdbmsViaAdoConfigFile and Undefined. The old member names probably no longer exist, so this class will not compile as it stands.

I map each old value to the nearest new one. The synthetic current version is meant to look finished, so it becomes Approved and Published. SimulatedVersionStrategy has no counterpart, so the strategy property returns Undefined. Any callers that branch on SimulatedVersionStrategy still need a look, because they will now receive Undefined. A test should check that CurrentVersion keeps versionID and zeros for every part and now reports Approved and Published, and that the strategy property returns Undefined.